A contractor's phone row should always match the phone address the server stores. Today the phone window keeps the number and type separately from the address it builds, and a server-returned address can't be turned back into a row. The row should be rebuilt from the actual address.

At present PhoneModelView only has a constructor that assigns TmpId, so every row is filled field by field. The phone window builds its address through PhoneController.CreateAdress, which fills the electronic address's number from Name, not Number. Setting SelectedEnumType before any address exists is silently ignored. The result is that the row and the address can disagree. I want a constructor that takes a CoreAddress and derives everything from it: Number from the electronic address's number, and Type from tpe ("Telefon" for phone, otherwise "Komórkowy"). It also keeps the address itself, and Name gets a placeholder because the address has no name field. Deriving the row from the address, rather than copying the controller's fields, means one source of truth. It also works for addresses coming back from the server.

Those arrive deserialized with extensionContent as a JObject, so I convert it to CoreElectronicAddress first, and a null address leaves the row empty. PhoneController needs fixing alongside this. CreateAdress must use Number, the Number setter must write through to the address, and the type setter must create the address first. A test should build a mobile phone through the controller and send it to the server. It should then wrap the response in this constructor and check that the id survives.